The WhatsApp test form's controls and handlers still carry leftover designer names. The QR button is named butSave1, the recipient's country-code box is textBox1, and several handlers end in _1. These names say nothing about what the controls do, which makes the form hard to read. The UI tests should find the QR button by a name that matches its purpose.

The main form's QR button is called butSave1, and its handler is butSave1_Click_1. That handler opens FrmWhatsApp_Settings with the company code, user name, password, mobile number and state key. The send and upload handlers also carry a _1 suffix, and the recipient country-code box is the generic textBox1 even though it is the prefix joined onto txtRecipient. I'm renaming the button to butQR, the box to txtRecipient_State_Key, and dropping the _1 suffixes. The designer wiring, the Name property and the send handler's concatenation all have to move to the new names together.

In these tests, Ui.Find looks controls up by name, so the two tests that click "butSave1" on the main window would stop finding the button. They have to look for "butQR" instead. Nothing else in the tests changes. They should still check that the QR image width stays within 200–280, that a second QR request gives a different image, and that a missing user shows the "missing user" message with no picture.